When a read-only document is loaded, rows in this collection are rejected unless the document is in the ReadAll state. This collection also skips its new-row events in ReadAll rather than during loading. Sibling collections key the same behaviour on a mix of states: Design, New, EditMode, StructureModification and Loading. The result is that loading stored rows into a read-only document fails in some collections. All row-creation paths should let a read-only document accept rows while it is loading, and should suppress the cancellable new-row events while it loads. Vetoes outside loading should be reported consistently as warnings.

Right now the row-creation method returns null for a read-only document unless `DocumentStateMode` is `ReadAll`. It clears `batch`, which suppresses the before and after new-row events, only in that same state. Other collections do the same thing with different states. Only one of these states, `Loading`, means "rebuilding rows from storage", so a read-only document that is being loaded can reject its own rows. They can also raise events that handlers might cancel. I will key both the read-only bypass and the event suppression on `DocumentStateModeResult.loading`, the state that actually describes a load, in every collection.

I am not keeping a per-collection state. The whole point is one shared rule, and the enum now spells that member `loading`. The info type is now spelled `warning`, so the cancel report changes to `InfoEventType.warning` here too. One sibling that used `Cancel` becomes `warning` as well. Any remaining references to the old enum spellings in files I have not touched still need a check.

A test should cover three cases. A read-only document in `loading` accepts a new row without raising the events. The same document outside `loading` returns null. A writable document outside `loading` raises the events, and a cancel produces a warning, a disposed row, and a null result.